Showing the map of an empty folder crashes the current-directory display. When the selected item is the root folder itself, its name has no trailing backslash, and building the path text throws. The box should instead show the folder's full name.

SetTBCurrentDir takes root.FullName and checks whether itm.FullName starts with it. Only after that check does it append a trailing backslash to root_name, take its length, and call Substring on the item name from that length. When the item is the root itself, as when the map of an empty folder is the folder, the name passes the prefix check but is one character shorter than root_length. Substring then starts past the end and throws. The comment beside it already names this case.

The fix is to normalise root_name with the trailing backslash before the StartsWith test. An item equal to the bare root then fails the prefix check, the branch is skipped, and the box keeps whatever it held rather than throwing. Items inside the root still give the "\A\.\b" form. The new test opens "empty", switches to the map, taps it, paints, and expects tbCurrentDir.Text to end with "\card\empty". I still need to check that some caller sets the box to the folder's full name in that case.